Navigation links returned by the Historian OData service go wrong whenever a tag FQN, group name or key contains an apostrophe or a character that is special in URLs, such as a space, '#', '/' or '?'. The values are dropped into the Tags('…')-style key literals as they are. Every generated link should resolve back to the right entity, whatever characters the name contains.

Right now the link builder for the Daily, Hourly, Minutely and Raw cases fills `baseUrl` with `string.Format`, passing `key` and each `value.FQN` straight in. An FQN with a single quote ends the OData string literal too early. Characters like '#', '?' or spaces break the URL or change its meaning. Other link builders have the same fault: the tag link builder and the tag/group link builder insert `tag.FQN`, `tg.FQN` and `grp.GroupName` unchanged. One of them even carries a comment saying FQNs go in without escaping. All of them should be fixed together so the service is consistent.

The order matters. First I double each apostrophe, which is the OData rule for a quote inside a key literal. Then I run the result through `Uri.EscapeDataString` so it can sit inside the URL. Doing it the other way round would encode the quote as %27, and that no longer reads as doubled. I apply this to both the parent `key` and the child FQN, because either one could contain these characters. The outdated comments need rewriting as well. A test should use an FQN such as O'Brien#1 and check that the link holds the escaped form of O''Brien#1.